Erasing on a drawing layer does not undo or redo properly. Undoing an erase does not bring back the original, uncut shape, and redoing does not reapply the cut. Also, erasing on a layer that holds nothing else leaves the eraser's own shape behind. Undo and redo of erasing should restore exactly the before and after states, and an empty-layer erase should leave the layer unchanged.

The erase pass runs with the erase shape as the last item on the current layer. When the index two below the count is -1, there is nothing to scan, and the method returns early. That return skips taking the erase shape off the layer, so it stays there. I'll remove eraseShape from CurrentLayer.Shapes before returning.

The undo bug is in how the ShapesAddedOrRemovedCI is built. Its constructor takes the added shape first and the removed shape second. Undo takes the added shape off and puts the removed one back; Redo does the reverse. Today it receives the uncut clone as "added" and a fresh clone of the cut shape as "removed". Neither of those objects is the live shape on the layer. Undo therefore tries to remove a shape that isn't there, then adds a cut copy next to the live cut shape, and Redo goes equally wrong. Passing the live shape as added and the pre-cut clone as removed fixes this. Undo then swaps the live cut shape for the uncut copy, and Redo swaps that same copy back out for the live shape. Because these are the same instances each time, removal should find them, though I still need to check how the shape collection's Remove matches items. I'll also reword the comment above the clone to describe this. Tests should cover three things: undo restores the uncut geometry with no leftover cut shape, redo restores the cut, and an erase on an otherwise empty layer leaves no shapes.